In the character item window, deleting an item does not reliably make it disappear. If the type filter list gets rebuilt during the deletion, the deleted item can be listed again. Items flagged for temporary deletion also still show up whenever the list is rebuilt. Also, the filter check fails when the type combo has no selection, and a null entry in the character's items breaks the "all types" listing. Deleted and temp-deleted items should stay out of the list, and rebuilding should tolerate these states.

Right now DeleteItem pulls the CharacterItem, calls itemListbox.RemoveItem, and only later, inside the notice-message branch, removes it from UserDataManager.UsingCharacter.CharacterBase.CharacterItem. Anything between those two steps that repopulates the list from the character's collection probably includes a rebuild of the filter combo. That rebuild walks the collection and calls AddItem for every non-equipped item of the selected type (or of every type under "all"), so the item being deleted is still there and gets added back. The fix is to take the item out of the character collection first, under the same hasNoticeMessage condition. I keep that condition so the silent path behaves exactly as before, and I drop the later removal so the item isn't removed twice.

The rebuild loops also ignore IsTempDelete. Items marked that way should stay hidden, so both the all-types branch and the typed branch have to check IsTempDelete == false next to isEquiredItem. The all-types loop also dereferences item.Id with no guard, so I skip null entries there. The typed branch's Where lambda touches p.Item.ItemType as well; whether nulls can reach it still needs a look.

In AddItem, casting comboBoxType.SelectedItem to ItemType throws when nothing is selected. That can probably happen while the combo is being cleared and refilled. So I treat a null selection like index 0 and show the item.

Tests should cover these cases. Deleting with a notice removes the item and no rebuild brings it back. A temp-deleted item never appears after a filter change. A null entry doesn't break the all-types listing. Adding an item while the combo has no selection still lists it.